The table-definition classes use inconsistent and misleading local names. The creation-script builders collect a table script and an index script in a list called addTables. The setup routines call the out list of CreateTable "missingColumns" or "columnsReview", though it holds the columns to check against the data model. Clean up the naming so readers aren't misled, with no change in behaviour.

In this table class, the name accessor stores typeof(OmegaSDKRuleWindowsEventLogCommentTable) in a local Type variable and then returns its Name. The temporary adds nothing, so I return the type's Name directly. The comment about renaming the data-model type breaking the schema check stays as it is. GetCreationScript builds a list named addTables that holds a CREATE TABLE statement and then a CREATE INDEX on MOTHER_UUID. The list is not only tables, and what it really is is the creation script. Renaming it to script matches the method's name and reads correctly for the index entry. The order of entries must not change, because the index depends on the table, and the comments already say so. The SQL text stays exactly as it is.

The same cleanup goes into the sibling PS_PARAM table class and into the setup routines in the other data-layer namespaces. Those routines name the out list of CreateTable missingColumns or columnsReview. The code treats null as "skip the check" and otherwise passes the list to CheckTableStructure, so "missing" reads wrong, and columns is the neutral name. The comments that mention the old name have to change with it. This is a rename only. A test should confirm that GetCreationScript still returns two statements, table first, with the same text. It should also confirm that setup still returns true on a null column list and otherwise returns the result of CheckTableStructure. Other table classes probably follow the same pattern and still need a look.